Three problems in the game screen. Finishing the final level does not unlock every world in the world picker. Saving in the middle of a jump and resuming counts that jump twice in the in-a-row multiplier. After a tapped menu button acts, it stays recorded as pressed. Finishing should unlock all worlds, resuming should keep the multiplier honest, and buttons should reset.

When the game finishes, the code updates highScore and calls guardarFichero, but it never raises bestWorld. A player who beats the last level still has worlds locked in the picker. I raise bestWorld to the current world before saving, so the record file holds it. A test should play out level 45 with its three landings, check that the record's second line is "10", and check that New Game still reaches NEW_GAME. In guardarEstado, the multiplier is written as it stands. If the state is ON_PLANE or JUMPING, that jump has already been counted, and Start counts it again when it restarts on resume. So I decrement the multiplier before writing in those two states only. The test should see "0" in the saved multiplier field and 1 after Continue.

In the three tap handlers, pressedButton still holds the old button after its action runs. That probably lets the highlight, or a later release, act on a stale button. I clear it right after each switch.